Deleting an item that was already committed and then modified loses its original values. The current record overwrites the committed original, so the deleted item reports the edited values as its original state. Deleting should keep the committed original, and deleting a newly added item should still report Deleted as it does today.

Both delete paths currently run this.oldRecord = this.newRecord and then null out newRecord. That fits an added item, which has no oldRecord: the current record moves into the original slot, and with old non-null and new null the item reports Deleted. For an item that already has a committed original, though, the same assignment replaces that original with whatever the current record holds. If the item was modified before deletion, the committed values are lost, and anything that reads the original afterwards, such as a later persist or a reject/undo, sees the edited data.

The fix is to move newRecord into oldRecord only when oldRecord is null, and always clear newRecord. I apply it in both places: the path that raises ownerList.RaiseItemChanging/RaiseItemChanged and the standalone path that calls only OnItemChanging/OnItemChanged. Fixing only one would leave the two disagreeing. The comment near the list-owned path needs rewording to match. Tests should cover three cases: deleting a modified committed item keeps the original values, deleting an unmodified committed item still reports Deleted, and deleting an added item still reports Deleted with its values in oldRecord.